The test classes each carry their own copies of the same small helpers. There is a Start wrapper that only calls Play.Factory, a regex-based tap on a touch area, and a money reader. JobsFacilityTest and JobsOnlineTest both define a tap helper with slightly different signatures and defaults, and other test classes repeat the Start wrapper. Any fix to how touch areas are found and tapped, or how money is read, has to be made in several places, and the copies can drift apart. Tests should share one way to do these things so they all behave alike.

Right now JobsFacilityTest has a private Start that just returns Play.Factory(). It also has a private Touch that regex-matches "[touch id value] x,y w*h" in the screen text, takes the last match and taps its centre. It then runs "wait 20", or taps twice with "wait 3" between and "wait 20" after. Its money is read by a private Money that casts save_.lngs[0]. JobsOnlineTest has its own Start and its own Tap, which uses the same regex but a different signature: times and wait parameters, with wait defaulting to 10. Another test class has a Start(save) wrapper too. That is three copies of the same thin wrappers.

The fix is to give Play the shared pieces. Play gets a Money() method and a Tap(screen, id, value = 0, times = 1, wait = 10) method; Play already owns Run and AppData, so these fit there. I'm taking the online test's Tap shape rather than the facility Touch, because its times/wait parameters cover both uses. Play is not a test class and shouldn't depend on Xunit's Assert, so a missing touch area will throw an ArgumentException carrying "no touch id value" instead. A test still fails loudly; only the exception type and, for the facility tests, the message change.

In this file every Start() becomes Play.Factory(), every Money(play) becomes play.Money(), and every Touch call becomes play.Tap. The one real catch is the wait. Touch always waited 20 frames after the tap, but the shared default is 10. If a call leaned on the default, the facility tests would silently start reading screens too early, for example before the upgrade dialog or the 展示車の選択 list appears. So I pass the arguments in full, as in play.Tap(screen, 33, 0, 1, 20), to keep the old timing exactly. Calls that gave only an id, such as 33 or 2, get value 0, which was Touch's default as well. The calls with 1310720 and 131072 keep those values. None of the facility calls used two taps, so times stays 1 everywhere here.

Once those helpers are gone, the System.Text.RegularExpressions using is no longer needed in this file or in the online test. Play gains that using instead. The Site, Build and Contract helpers stay local, because they depend on this file's own map coordinates and models. Contract now calls play.Tap internally with the same 20-frame wait.

Other files need the same treatment, and it falls to the same piece of work. JobsOnlineTest drops its Start and Tap and calls play.Tap with the explicit arguments it already passed; where it relied on its own default wait of 10, the shared default keeps that unchanged. The other class drops Start(save) and calls Play.Factory(save) directly. I should grep for any remaining Start( or Touch( references after the edit.

No test here adds new behaviour, so the existing facts are the check. The upgrade costs of 300 and 600, finish-now with medals, the parking car, the lot extension at 20000, and sponsor payments of 5000 + 8000 must all still pass unchanged. That shows the shared Tap reproduces the old centre-tap and wait exactly, and that Money reads the same save slot.